The clipped stream wrapper keeps its synchronous Read and Write inside the fixed section, but its asynchronous BeginRead and BeginWrite pass requests straight to the inner stream. Async callers can read or overwrite bytes outside the section. Async access should respect the same bounds as sync access.

Today BeginRead and BeginWrite only call CheckClosed and forward buffer, offset and count to the wrapped stream, so the section limits never apply. I'm also fairly sure the base ReadAsync routes through BeginRead/EndRead, which would make it leak as well. I'll copy the sync rules rather than invent new ones. For reads, a position before shift or at or past End gives a count of zero, and a request that runs past End is cut to End minus the position. For writes, a position before shift throws NotSupportedException, and so does a count that would go past End, but only when end is non-negative. I still need to check that End behaves for unbounded wrappers on the read path.

The test should use a section of a small array. It should show that a read from the middle returns only the bytes left, and that reading at the end gives zero through ReadAsync. It should also show that an over-long BeginWrite throws and leaves the byte just past the section unchanged.